Across the top-score code, parameters are named `tile` even when they hold a view model or a stored score entry. That includes `IUIInit<T>.Init`, both panel `Init` methods and the JSON-to-score conversion lambda. This misleads readers. Rename each parameter so its name says what it holds, with no change in behaviour.

In `ToTopScoreAndDates`, the Select lambda takes a `TopScoreAndDateListJson.TopScoreAndDateJson` but calls it `tile`. It builds a `TopScoreAndDate` from `tile.date` and `tile.score`. The same misleading name is used for `Init(T tile, ...)` in `IUIInit<T>` and in the `Init(ViewModel tile, ...)` methods of `TopScorePanelScript` and `TopScoreTilePanelScript`. In those methods the argument is a view model, not a tile. The panel code is full of real tile panels, such as `topScoreTilePanels`, so the overloaded word makes it hard to read. I'll name the lambda parameter `topScoreAndDateJson` after its type. The Init parameters become `viewModel` in the interface and in both implementations, so they match.

These are pure renames of a lambda and method parameters. The Select stays deferred and the same fields are copied. Callers pass arguments by position, probably, so they should not need changes. Any call that names the argument `tile:` would break, so I'll search for that. Existing tests should pass unchanged, and a compile check plus a quick look at the score screens is enough.